The save-file dialog acts like an open dialog. It insists that the chosen file already exists, so a new file name cannot be typed in, and it is also set up for multiple selection. Saving should accept a new name, and it should warn the user before replacing an existing file.

Right now the save dialog gets its flags through GetSaveFileName. Those flags are OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST, OFN_ALLOWMULTISELECT and OFN_NOCHANGEDIR, which look copied from an open-file dialog. OFN_FILEMUSTEXIST stops the user from entering a name that isn't on disk, and that defeats the whole purpose of saving. OFN_ALLOWMULTISELECT makes no sense here either, because the method returns the single dlg.file. I'm dropping both of them. I'm keeping OFN_EXPLORER, OFN_PATHMUSTEXIST (the folder still has to be real) and OFN_NOCHANGEDIR, so that Unity's working directory is not changed. I'm adding OFN_OVERWRITEPROMPT (0x00000002) so the user confirms before an existing file is replaced, and I'm updating the comment to match.

defExt stays as it is, so a name typed without an extension still gets one. It's probably worth checking whether other dialog helpers in this class reuse the same flag set by mistake. A manual test should cover three cases. First, typing a new name returns the full path with the extension added. Second, picking an existing file brings up the overwrite confirmation. Third, a nonexistent folder is still rejected.